The ground enemies (weak, strong, turret, mine) can spawn anywhere the spawner's downward ray lands on the ground, however steep it is there. On sharp ridges they appear perched on slopes they cannot sensibly stand on. The EnemySpawner already has a slope check, but the scene setup never turns it on for these spawners. Ground spawners should hold off while the ground below is steeper than a reasonable limit and spawn once they are over flatter ground. The flying spawners (heli, jet) should behave as they do now.

The scene builder's Spawner helper creates an EnemySpawner on the camera. It sets the first delay, the random delay range, a raycastDistance of 30 and the ground layer mask. It never touches IsLimitAngle or AngleLimit, so all six spawners ignore slope entirely. EnemySpawner itself casts a ray down, turns the hit normal into an angle, and skips the spawn for that frame if the angle is above AngleLimit. The conversion there multiplies by Deg2Rad where it needs Rad2Deg. That bug is being fixed alongside this, so a limit given in degrees will actually mean degrees.

I'll give Spawner an optional angleLimit parameter that defaults to 0. The helper sets IsLimitAngle only when the limit is positive and passes the value through. The four ground spawners get a shared limit of 30 degrees, held in one named constant next to GroundLayer and GroundTop, so the value is tuned in one place. The heli and jet calls don't change. They keep the default, which leaves the check off. That matters because their rays can hit ground far below or miss it, and their spawning shouldn't depend on terrain shape. Setting the flag from the limit, rather than adding a separate bool parameter, keeps the call sites short and prevents the odd case of a limit with the flag off.

One edge case: when the ray misses, the normal is zero and the computed angle is 0, so a ground spawner with no ground below would still spawn. That is existing behaviour I'm not changing here. The limit check uses a strict greater-than, so ground at exactly 30 degrees still gets an enemy.

A test should stop the infinite terrain and lay a sawtooth edge of roughly 58-degree ridges under the run. After several seconds, well past SpawnWeak's 2-second first delay, SpawnWeak's currentSpawned should still be null. Then the ground is flattened, and within a frame it should hold Enemy_Weak. This pins down both the wiring and the degree conversion.